ShowCoinReward makes every caller pass a container Transform, even when the coins should simply fly to the header's coin counter. Callers should be able to show a coin reward with just an amount and a start position, without finding a container first.

Right now container is a required parameter of ShowCoinReward, placed between startPos and callback. Every parameter after it already has a default. Because of that, a caller cannot skip container unless it passes something for it. The new FlyingReward falls back to the header's counter when its target is not set, so a caller often has nothing useful to give. I am giving container a default of null. Since everything after it is already optional, the parameter order stays legal. I prefer this to adding an overload without container, which would duplicate the long argument list.

Existing calls that pass container keep working unchanged. A caller that wants to set callback without a container has to use a named argument or pass null for container. I still need to check how _ShowCoinReward uses container, probably as the parent for the spawned coins, and make sure it handles null with a sensible fallback. A test should call ShowCoinReward with only amount and startPos. It should confirm that the coins arrive, the amount is added and the callback runs.